Battle effect items created in the Battle namespace do not carry the identifier they are created with. Other code needs to tell which effect an item belongs to, for example to look it up or tell it apart later. Each spawned effect item should know its id.

Both factory paths create an "Effect" GameObject, add a CmpBattleEffectItem, and fill in ability_, userUnit_ and targetUnitList_. The second path sets targetUnitList_ to null. Neither path passes along the _id parameter it already receives. That value is lost once the component exists, so nothing downstream can link an item back to its effect id. The fix is to give the component an id_ field and assign _id to it in both creation paths, next to the other fields. Relying on the GameObject's name would not work, because every item is named "Effect".

I need to add the id_ field to CmpBattleEffectItem, which lives elsewhere. Then I should check what consumers would read it, and whether a default id value means "unset". A test should create items through both paths, including the one with no targets, and confirm id_ equals the passed _id.